The macro editor mis-records and mis-edits macros in several ways. When two keys overlap, a key-up is saved under the previously pressed key instead of its own. Recorded mouse commands are numbered from 1 while key commands are numbered from 0, so deleting a mouse row removes the wrong command. A new macro keeps the previous recording's insert position and count. Inserting without clicking a row can land past the end of a shorter macro. Saving more than once can shift the delays repeatedly. Recorded macros should keep the keys, order and timing the user actually entered.

On a key-up, the recorder builds the command with AddListBoxExItems and GetCmdKeyEntity, inserts it at ii, and only afterwards sets keyCode from the hook's vkCode, mapping Enter with flags 129 to 108. The command therefore uses whatever keyCode the last event left. With one key at a time that happens to be the same key. With A down, B down, A up, B up, the A key-up is built while keyCode still holds B. The fix is to set keyCode before the command is built, as the key-down path already does. Keeping the value stashed between events would not be reliable, because overlapping keys are exactly the case where the last event is not the matching one.

The mouse handlers increment EventCount before building the command and set cmdIndex to EventCount. That gives 1-based indices, while key commands are 0-based. The existing comment says CmdNo renumbers them afterwards, but deletion evidently looks rows up by cmdIndex before that happens, so the wrong command is deleted. I will use EventCount - 1 in all five mouse branches (left, right, the two wheel cases and the last one) so that mouse indices match keys. I am not changing the CmdNo renumbering itself.

ClearData resets Index, EventCount, the rows and the scrollbar, but its own comment admits that ii is not reset. After one recording, the next starts inserting at the old position, which may be beyond the new list. I will reset ii there. Creating a new macro currently only clears cmdList and the list box, so the counters and labCount carry over. Calling ClearData there and setting labCount to "0/84" makes a new macro start from nothing, like a new recording. I also need ii to follow the selection when a macro is loaded or a row is selected programmatically. Otherwise an insert without a click uses the length of the previous recording. Setting ii to SelectedIndex + 1 at the end of that handler puts the insert below the selected row, just as a click would.

MoveListTime shifts every delay one entry earlier and writes the txtTime value into the last entry. Nothing stops it from running twice on the same list, and then every delay slides one more place. I will add a flag recording whether cmdList is already in the stored form. MoveListTime returns early when the flag is set and sets it after shifting. Every path that fills cmdList from stored data sets the flag: the load loop, the file import, and the macro-name selection. ClearData clears it, and so does the clear after MacroUpdate, because a fresh recording holds raw delays. A simpler guard, such as comparing the last delay with txtTime, would break whenever the two values happen to match.

MoveListTime still reads CmdList[Count - 1] unconditionally, so it should not be called on an empty list. The early return does not change that requirement for the first call. Each place that clears cmdList needs to set the flag consistently, or a later save will skip the shift it needs.

The tests should cover these cases. Overlapping A/B presses should give the pairs A down, B down, A up, B up, each carrying its own key code. Deleting the first recorded mouse row should leave the remaining rows renumbered from 0. A new macro should record from "1 D | 0 …" with labCount "2/84". After recording six rows and loading a shorter macro, an insert without a click should go in after the first row.